The worked examples in the comments on the recording-length calculations are off by a factor of 1000. They give 8.192e12 bits, 1,024,000 frames and 1024 seconds for one memory unit. Anyone checking the memory-to-frames-to-seconds maths against them is misled. The examples should match what the code actually computes.

The frame-count calculation takes `Memory.Value` and multiplies it by 1024*1000*1000*8 to get bits. It then divides by `iXres` times `Height` times `Bitmode.Value`. The seconds calculation divides that frame count by `Fps`. For a value of 1, 1024*1000*1000*8 is 8.192e9 bits, not 8.192e12. A 1000 x 1000 frame at 8 bits is 8e6 bits, so the result is 1,024 frames. At 1000 fps that is 1.024 seconds, not 1024. The existing comments carry an extra factor of 1000 through the whole chain, probably a slip in the exponent that then spread into the seconds example.

The code itself is correct as written, so I only correct the example numbers in both comments and keep their wording and structure. I leave the formula and types alone. A test could pin these values: memory value 1, a 1000 x 1000 frame and 8-bit mode should give 1024 frames and about 1.024 seconds at 1000 fps. The intermediate products here should be exact in float.